The member menu screen probably no longer builds. Its buttons refer to a colour-index type from an external widget library and to a named click-action type for the top "back" button, and neither appears to resolve. The screen needs to compile again while keeping its behaviour.

The setter that stores `_isActive` also picks the widget colour. It sets `_widget.ApplyColorIndex` to `PrideRia.WidgetColorContainerMaster.ColorIndex.Default` when active and to `.Disable` otherwise. The comment says colour and click state switch together, so a greyed button never answers a tap. That dependency probably is not available, so I'll write the indices as plain numbers: 0 for the normal colour and 1 for the disabled one. That rests on Default and Disable being 0 and 1, and on `ApplyColorIndex` accepting an int. Both need a look, because 1 will not convert implicitly if the property is an enum. Adding a new colour enum instead would only duplicate meaning the widget already owns.

Other code probably names the back action by type. The class keeps its click type as a plain int `type` property, so I'll add a nested `Type` enum with `TopBack = 6`, and callers will need to cast when comparing. Alongside this, the shared member definitions (`MemberConfig`, `LessonProcess`, the sort enums and the rest) come in through a separate file. A test should pin down that an active button gets index 0 and an inactive one gets 1. It should also check that a click whose type is 6 still leads back to the top.